Calls that instantiate prefabs across the project still wrap the result in an explicit GameObject cast, either with a cast operator or with "as GameObject". These casts are noise now that Instantiate returns the prefab's own type. The calls should read cleanly, with no change in behaviour.

In PlayerSoundManager, when no pooled audio source exists for a clip, the code instantiates audioSourcePrefab at transform.position and casts the result with (GameObject). It does this in two places: one keyed by audioFileName and one keyed by name. It then names the object "AudioSource_" plus that key and fetches its AudioSource. Unity's generic Instantiate returns the same type as its argument, so the cast adds nothing, provided audioSourcePrefab is declared as a GameObject. I still need to check that field's declared type. If it were typed as a plain Object, dropping the cast would stop the code compiling rather than quietly change what it does.

The other files I'm touching use both the cast form and the "as GameObject" form. I'll drop both so the project ends up with one consistent style. In those files I'll also check each prefab field's type. Where the argument is something like origianlBoxItem.gameObject, it is already a GameObject. Compiling the project is the real check here. Pooling, naming and component lookup stay exactly as they are.